Applying a stat preset by entity ID fails when the ID does not resolve to a living entity, for example when it is missing or belongs to something that isn't an EntityAlive. It should quietly do nothing in that case instead of throwing partway through.

Right now Apply(int entityID) looks the ID up through Utils.GetWorld().GetEntity and casts the result with "as EntityAlive". A missing entity, or one of the wrong type, comes back as null. That null goes straight into Apply(EntityAlive), which hands it to Utils.SetSpeed and then calls entity.SetScale and Utils.SetHealth. At the latest, SetScale dereferences null and throws. Whether Utils.SetSpeed already fails on null or changes anything first still needs a look.

I'll put the null check at the top of Apply(EntityAlive) rather than in the ID overload. That way a direct caller passing null is covered too, and no partial stat changes happen. I'll also extend the comment on the ID overload to say nothing is applied. A test should call Apply with an unknown ID and with a null entity, and assert that neither throws.